A comet that is still falling when the comet pool wraps around and reuses it does not start over cleanly. Its movement doubles up, so it falls faster than its own speed. A reused comet should restart from the top and move at exactly its configured speed.

Each time a comet is activated, its image is enabled, `active` is set and `StartCoroutine("MoveDown")` runs. Nothing stops a `MoveDown` that is already running. When the pool hands out a comet that is still in flight, two coroutines step the same transform toward `homingPos`, and the comet moves at roughly twice its speed. Before starting the coroutine I'll stop it by the same string name, so exactly one `MoveDown` exists per comet. The step uses `Time.deltaTime * speed`, which makes the distance covered depend on frame timing and makes a test assertion unreliable. I'll use a fixed `0.1f * speed` per step instead.

The test scene's default comet speed changes from 6 to 1. In the test, every comet gets speed 0.1. I wait until Comet1 is back at `ySpawn` after the pool wraps, wait one second, then check that the distance it covered is between 0.08 and 0.12. A doubled coroutine would land outside that range.